The static helper that every window uses to look up translated UI text, and to set localized content on controls, has a name that says nothing about its job. Anyone reading the CSV import window, the JSON import window, the metrics importer or the database management code has to open the helper to learn that it is the localization entry point. Please give it a name that plainly says it localizes, and update every caller across the project. No visible text, no localization key and no behaviour should change.

Today the CSV import window gets most of its user-facing text through `TalsaRix.Localized(key)`. That covers the "Select_table" placeholder in the table picker, the "Custom_delimiter_dots" and "Custom_quote_dots" entries, the generated "Column n" headers, "Do_not_import", and the titles and buttons of the custom delimiter and quote dialogs. It also covers the error messages passed to `ProgressBar.ReportError`, the `SafeMode.Validate` comment text, and the two formatted summaries in `MatchColumnTextBlock`. The matching-mode combo box items go through `TalsaRix.SetLocalizedContent`, which takes a `ComboBoxItem` and a key. The same pattern runs through the JSON import window, the metrics importer and the database drop and create flow.

Nothing here is broken at runtime. The problem is readability. The name `TalsaRix` is unclear and gives no hint of what the class does, so every call site reads as an opaque dependency. I want the name to state its purpose, and `Localizer` does that without getting long at the many call sites.

I am going to rename the class itself, not add a well-named wrapper that forwards to the old one. A wrapper would leave two names for one thing, and new code would go on picking either at random. A real rename keeps a single entry point, and the compiler finds every stale reference for me. I keep the method names `Localized` and `SetLocalizedContent`. They already describe what they do, and changing them would make the edit much larger for no gain. Call sites then need only the type name swapped.

The edge cases are about keeping behaviour identical. The keys stay exactly as they are, because they index the translation resources. The `string.Format` calls that wrap `Localized` results, such as "Invalid_delimiter", "Invalid_quote" and the two CSV column-count messages, keep their arguments and order, so the placeholders still line up. In the JSON window, the code that passes exception messages starting with "Json_" straight through as keys must keep that prefix check. The dialog callbacks for the custom delimiter and quote only change in how they fetch their labels. The delimiter's one-character check, the quote's first-character rule and their fallbacks to "," and '"' stay as they are.

The class definition has to be renamed, along with every caller. Besides this window, that includes the JSON import window, the metrics importer and the database management window, and probably more code-behind. Any XAML that refers to the class through a static markup extension or namespace mapping also needs a look, because the C# compiler will not flag a broken XAML reference until the markup is compiled or loaded. I also want a project-wide text search for the old name afterwards, to catch comments, reflection strings and resource references that the build would miss.

For tests, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that `Localizer.Localized` returns the same text as before for a few keys used here, such as "Error" and "Select_table". A second test should confirm that `SetLocalizedContent` still sets a `ComboBoxItem`'s content from its key, and that the item keeps its `Tag`, because the matching logic reads the tag to pick a mode. A quick manual pass through the CSV import window, including the custom delimiter dialog, would confirm that the labels appear as before.